Reading the chime volume back as a percentage sometimes gives one less than what was set, so the menu and saved value can drift. The chime is also silent until a volume is set explicitly. A set percentage should read back unchanged, and the chime should start at the default volume.

Right now the `VolumePercentage` setter stores `value / 100f` in `_volume`, and the getter casts `_volume * 100` straight to int. Many percentages have no exact float form, so the product can land just under the whole number, and the cast then drops it by one. I round to the nearest int before casting instead of changing the storage. The chime code reads `_volume` as a float fraction, so that field has to keep its meaning. Values outside 0 to 100 are still not clamped.

`_volume` also has no initializer, so it is 0 until something sets it. `AudioFileReader.Volume` is assigned from it, so the chime would play muted. I initialize it to `Volume / 100f`. One thing still needs a check: `Volume` must be a constant, or be initialized before `_volume` in textual order, or the static initializer will read 0. A test should round-trip every step from 0 to 100 in fives through the setter and getter. It should also confirm that `_volume` starts at `Volume / 100f` before any call to `SetVolume`.